When a lot of pendências is confirmed with the HCM webservice, the per-company success counter goes up by the lot size before the webservice is even called. Lots that fail or are rejected are still counted as confirmed, so the totals overstate what actually went through. The counter should reflect only lots that were confirmed.

Right now the confirmation routine logs the IDPROC and company, then calls AdicioneContador with the parsed numemp, true, and idPendencias.Count. Only after that does it call Webservice.ConfirmarPendencias with status "C" for every id. The counter is incremented no matter what happens next: if erroExecucao comes back filled, or every id is returned with status "E", the method returns false but the success tally has already grown. That ordering is the whole problem.

I will fold the two acceptance checks into a single condition: erroExecucao must be blank, and at least one id must not be rejected with "E", with a null pendencia list counting as not rejected. I will move the counter call inside that branch, just before returning true, and leave every other path returning false. I am not counting only the non-rejected ids, because the lot is treated as a single unit and the existing count passed is the full idPendencias.Count. A test should check three cases. An execution error, and a reply rejecting every id, must both leave the counter unchanged. A null pendencia reply must increment it by the lot size.